A class in the Ixlerio namespace that captures a saved editor selection, and its builder, have unreadable placeholder names. They are used across editing, undo grouping, table rendering and note code. Give them descriptive names so call sites read clearly, with no change in behaviour.

Right now the class that holds a selection snapshot has a name made of underscores and x's, and so does its builder. That class is passed into undo-grouped edits, formatting removal, per-cell table rendering and note properties. In this file the local `org` gets that type from a static property, and nothing about the name tells a reader it is a saved selection. I'm renaming the type to SavedSelectionState and the builder to SavedSelectionStateBuilder. Only the names change: members, constructors and logic stay as they are.

Because this is a type rename, every reference has to move with it. That includes fields, properties, parameters, locals and each `new ...(new Builder())` construction in ItemMetrics, the note class, the table-cell HTML builder, the attribute-span code and the model's reset calls. Other files probably need the same edit and still need a look. The real test is that the solution compiles with no dangling references. Existing tests should pass unchanged.